When a page is loaded without its graphics, its /Contents entry may be a single stream or missing altogether. The code that walks the page's content streams assumes /Contents is already an array, so it fails on such pages. It should work on these pages as it does on normal ones.

Today the loop over the page's content streams takes ContentStreamContainer[PdfNames.Contents] as a PdfCosArray and walks its Length. A comment says the constructors and AddGraphics always leave /Contents as an array. That holds for pages that are built or whose graphics have been loaded. A page loaded without its graphics keeps whatever the file had, which may be one stream or nothing. The `as` cast then gives null, and reading contents.Length throws.

I could teach the loop to handle a lone stream or a missing entry as separate cases. But AddGraphics already wraps /Contents into an array, so I call AddGraphics(0) whenever /Contents is not a PdfCosArray and keep one code path. I still need to check what AddGraphics(0) does with a missing entry and with a single stream: it should keep the existing stream and not lose or duplicate content. Tests should load a page with one stream and a page with no /Contents, run this method, and check that /Contents ends up an array with the original stream kept.